The combo-box binding only seems to recognise items written as "1-Enable". An item written as "1 – Enable" (spaced en dash) should still be found by its value "1". Creating a binding without a default should leave the page's current selection alone. Otherwise pages show the wrong value.

The ControlObj test builds a CB with "0-Disable", "1-Enable" and "2", passes "1" as the default, and checks that "1-Enable" is selected. The parse and get checks that follow use "2" and "-1". My guess is that the code matching the default (and probably Parse_Control_Value) splits item text only on a bare hyphen. If so, "1 – Enable" would not match value "1" and would be skipped. I still need to read the matching code to be sure. The fix belongs in that one matching step: trim the value part and accept a spaced en dash as well as a plain hyphen. Working around it per page would repeat the same fix in many places. Items like "2", which have no separator, must still match. The value "-1" must not be taken as an empty value before a separator.

The second point is building a ControlObj with a null default on a control that already has a selection. That should not clear or change what is selected. The test should build the "1 – Enable" combo and set the default to "1". Then it should build a second ControlObj with no default and check that "1 – Enable" is still selected. The existing parse and get checks for "2" and "-1" stay as they are.